Several test classes each start a game at a saved level for the local player by repeating the same three steps: build, set the level, load. PersistenceTests and KeyTests each keep their own private copy, and HudTests repeats the steps inline. Starting at a saved level should be one shared step so the tests cannot drift apart.

Right now PersistenceTests and KeyTests each carry an identical private StartAtLevel that calls Host.Build(), sets the level for GameHost.LocalPlayer.steamID, then calls Host.Load(). HudTests writes the same three calls inline, and one of its tests passes a config string to Build. The order matters: the level has to be saved before Load so it applies when the avatar starts. Three copies of that ordering are three chances to get it wrong.

I'll put one StartAtLevel on the static Host class with an optional config parameter that defaults to null and is passed on to Build. That covers both the plain case and the "[Upgrade]\nMaximum Slots = 5\n" case. Then I'll delete the two private helpers and point every caller at Host.StartAtLevel. A shared base class would also work, but Host already holds Build, SetLevel and Load, so the helper belongs there. This is a pure refactor, so no new test is needed. The existing assertions, such as slot 5 present and slot 6 null, should still pass unchanged.